When an EvraZo settings file from an earlier version has no LoginURL, the first read returns its saved APIKey and IsTracked. After that the file is reset to empty defaults, so the user's key and tracking choice are lost. Saving a login URL into such a file also does nothing. Upgraded files should keep their values and accept a URL.

Right now GetSavedToken reads APIKey and IsTracked. When it finds no LoginURL node, it calls CreateSetting(path), which rebuilds the file with empty defaults. The first call still returns the old values, but every later call sees an empty APIKey and IsTracked false. The test encodes exactly that behaviour. A second flaw sits in SaveSetting: when the named element is missing, it skips the write without a word, yet still saves the file and returns true. So SaveToken with a URL on an older file reports success and stores nothing.

Instead of rebuilding the file, I'll have GetSavedToken write an empty LoginURL through SaveSetting. SaveSetting will then append any missing element to the document root before setting its text. One fix covers both paths and leaves the existing values alone. The test should check three things: repeated reads keep "old" and true, LoginURL comes back empty, and SaveToken on a freshly written earlier-version file returns true and stores the URL. I still need to look at whether other callers depend on SaveSetting ignoring unknown names.